In the focal plane workflow step, the private helper named UpdateCompleted does not touch IsCompleted. It only recomputes whether a focal plane can be created, and its doc comment has to warn readers about that. The name should say what the method actually does so readers stop being misled.

Right now UpdateCompleted has two callers. One runs after a focal point is stored at index i with the current position and focus, and the other is UnSetPosition, which clears FocalPoints[i]. The method body starts from canCreate = true, so it probably checks the focal points and sets CanCreateFocalPlane. IsCompleted only changes in CreateFocalPlane. The doc comment opens with "Despite its name" because the name implies a completion update that never happens. This is the same kind of misleading-name cleanup being done elsewhere, like Validate becoming WriteSettings.

The fix is to rename the method to UpdateCanCreateFocalPlane and update both call sites. I'll keep the doc note that IsCompleted changes only in CreateFocalPlane, because that is still worth knowing, and drop the "despite its name" wording. The method is private, so no other callers should be affected, though a quick search for reflection or string references is still worthwhile. Behaviour stays identical. Existing tests that set and unset positions and then check CanCreateFocalPlane and IsCompleted should pass without changes.